The refund pages misbehave. On first load the order details are fetched before the transaction number box is filled in, so the page can come up inconsistent. The outbound HTTP responses are also never closed, which can stall later gateway calls. Both need fixing on every refund page.

On first load, Page_Load calls GetOrderInfo(jiaoyidanhao) and only then sets txtJYDH.Text. If GetOrderInfo reads that textbox, it sees an empty value. If it writes to it, the later assignment overwrites its result. I still need to check which case applies. Either way, the textbox should hold the number before the order is loaded, so I am moving the assignment ahead of the call. The other refund pages do the same thing with txtZYH and cardno/queryString, so I am reordering those as well.

The HTTP helper reads the body with StreamReader.ReadToEnd but never releases the HttpWebResponse. Unclosed responses probably keep their connections, and after a few calls to the same host new requests can hang waiting for one. I will call Close on the response after reading the string and before returning it. The same helper pattern exists in the sibling pages and in the trade-number query code, so they all get the same fix. A test should make several refund calls in a row and check that none of them blocks, and should check that the order fields fill in on first load.